The interactive sheet set creator command (PELREDEXSheetSetCreator, without the dash) has no automated coverage. It stops to ask questions in modal dialogs: which workbook to use, whether to create missing folders, which template layout to take, and what to do when the sheet set or a drawing already exists. A test that runs it just blocks. I want tests that can give each dialog a scripted answer, record which dialogs appeared, and never hang if one goes unanswered. That way the prompting paths are checked the same way as the command-line version.

The test kit today only has helpers for running the host and reading the results, such as pulling AcSmProp values out of a sheet set file. Every existing test drives the dash form of the command, where the answers are passed as arguments. The plain form shows modal WinForms dialogs. While one of them is up, RunHost does not return, so nothing on the test thread can reach it. That means the answering has to come from a second thread started before RunHost and stopped afterwards.

I'll add a disposable helper that starts a background thread. Every 200 ms it scans Application.OpenForms for forms that are both Modal and Visible. I poll instead of hooking into the dialogs because polling needs no change to product code. It also catches every kind of dialog the command opens, including its own message form, as long as those dialogs are Forms in the same process. I should check that RunHost keeps them there. Each new form is handed to the test's callback exactly once, through Invoke, so all control access happens on the dialog's own thread. Its title goes into Seen. Any exception from the callback is caught and its text is stored in Seen too, so a broken answer does not kill the worker. The thread is marked IsBackground and Dispose clears the running flag, so the thread can never keep the run alive.

Unanswered dialogs are the main edge case. A form seen again after its first answer only has its count increased. At 25 polls, which is about five seconds, I record "left open: " with its title and close it with BeginInvoke. The test then fails on its assertions instead of hanging. The static Press walks the whole control tree. If text is given, it fills the first TextBox or DropDown-style ComboBox. It then clicks the visible button whose text, ignoring ampersands, matches. It returns False when there is no such button, so a caller can fall back, for example from "No to all" to "OK".

The tests should pin down two runs. The first answers four dialogs, the count of Seen is exactly 4, and the second layout's content ends up in the drawing. The second run sees "Sheet Set Exists" and overwrites it, while the existing drawing is kept.